Refining a grid along J leaves slots empty when the spline lookup yields no point, whereas refining along I fills such slots with an inactive placeholder node. Consumers then meet nulls. Separately, a loop that nulls out nodes ends early even when no update is requested. Both paths should behave consistently.

In the J refinement, when getPoint(spl, off) returns null the slot in newNodes stays null, and a comment even says this differs from RefineI, which gives such a slot a placeholder node. Downstream code likely assumes every slot holds a GridNode, so J-refined grids can fault or be treated differently from I-refined ones. I'll add an else branch that stores a new GridNode(this) with Flag 0 and Active false. It has no coordinates, matching what I understand RefineI to store, though I should confirm that. I'll also rewrite the comment to say it now matches RefineI.

In the earlier block where k, L and m are all zero, done is set to true before the update check. So a dry run with update false stops too, without having touched the node. I'll set done only inside the update branch, so a call without update keeps going. Tests should check that J refinement leaves no null slots where the spline gives no point, and that without update this case no longer ends the loop early.